The end-of-match screens decide the winner by comparing WinTeamID against bare numbers: 1 for red, 2 for blue, 3 for a draw. A reader has to guess what each number means. The comparisons should read as red win, blue win and tie, with no change to what is displayed.

Terminate2020Animation maps m_data.WinTeamID onto its local winteam value. A value of 1 gives 1 and 2 gives 2. A value of 3 together with GameOverReason 8 gives 4, shown as a head-referee termination. Anything else, including 0, falls through to 3, a draw. ValidateAnimation does the same kind of literal comparison to pick the victory, defeated or equal sprite. GameWinType probably already defines WINNER_RED, WINNER_BLUE and Tie, but I need to confirm they equal 1, 2 and 3 and that they compare directly against an int. If they don't, these checks silently change.

I'll swap only the WinTeamID literals in both classes. The reason code 8 stays a literal, because I don't know of a named constant for it. The winteam outputs 1, 2, 3 and 4 are local animation codes, not win types, so they stay as they are. A test should pin down that WinTeamID 1, 2, 3 with reason 8, 3 with another reason, and 0 still produce winteam 1, 2, 4, 3 and 3. It should also check that both client teams still get the right sprite.